Validation of the customs office code on the MPOArrive document model rejects valid values. The code must be 2, 5 or 8 digits, but a five-digit code such as "10005" or an eight-digit code currently fails the data-annotation check. Only two-digit codes get through. Since this property is serialized into several schema versions, valid documents are refused before they reach XML. Any string of exactly 2, 5 or 8 digits should pass. Strings like "1000" or "1000A" should fail. Null or empty values should behave as they do now.

The two `CustomsCode` properties in this file carry a `RegularExpressionAttribute` with the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the .NET attribute, it runs one match and accepts the value only if that match starts at index 0 and spans the whole string. The pattern has no anchors, so the engine takes the first alternative that succeeds. For "10005" that is `[0-9]{2}`, which matches "10". The match length is then shorter than the input, so the attribute rejects a valid five-digit code, and likewise an eight-digit one. Only two-digit codes get through, which is the opposite of what the property description implies.

The fix I want is to wrap the alternation in a non-capturing group with `^` and `$`: `^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$`. With the end anchor, the engine has to backtrack into the longer alternatives until the whole string is consumed. It does not depend on how the attribute compares match length. Reordering the alternatives longest-first would also work for these lengths, but it is fragile. It would carry over to patterns like `\d{8,10}` next to shorter options only if the range is placed first. Anchoring every such pattern the same way keeps the intent obvious.

Length 2, 5 and 8 digit strings should now pass. Lengths 1, 3, 4, 6, 7 and 9, and anything with non-digits, should fail. Leading or trailing whitespace should also fail, and `$` should not let a trailing newline through, which is worth checking. Null and empty strings are probably still not rejected, because the attribute skips them before matching; I am not changing that.

The same unanchored alternation appears across the other generated models. Customs office codes, TN VED commodity codes with `\d{8,10}`, goods codes of 4, 6, 8 or 10 digits, and port codes with Cyrillic letters all need the identical anchoring, and I will grep for any I miss. A test should call `Validator.TryValidateProperty` on `CustomsCode` with "10", "10005", "10005020", "1000", "1000A" and "100050201", and assert pass or fail for each.